The privacy policy popup currently opens with a scale-up tween: it starts at zero size and grows over about half a second. We want it to appear at once, fully visible, when the canvas opens. That removes the dependence on DOTween for this screen and makes the consent UI simpler and predictable.

Right now OpenPrivacyPolicyPopUP activates the canvas, sets privacyPolicyPopup.localScale to zero, and tweens it to 1 with DOScale over 0.5 seconds using an OutBack ease. That is the only DOTween use in PrivacyPolicyUI. I could keep the field and just set the scale to one instead of tweening. But the scale is only ever driven by the animation, so with the tween gone the field has nothing left to do, and I'll drop the DG.Tweening import along with the tween call. Whether to remove the privacyPolicyPopup field itself and clear its scene reference still needs a look.

The GDPR test in ServicesTests mirrors the old timing. It builds a RectTransform popup, assigns it through Set, runs the engine for 0.6 seconds, and asserts the scale reached one. That setup and the scale assertion should go. A single Engine.Step should be enough to show the popup, and the test should still check that IsShown is true, that the canvas is active, and that the release and test popups are toggled according to isRelease.